The sweep tests skip the way a player actually reaches a sweep. They mark stage 1's instances (1, 3, 4) as won directly, so nothing checks that a sweep is refused before the stage is cleared. Nothing checks that a sweep costs stamina as well as a ticket. The ten-run refusal is tested on its own and only confirms the server is not asked; it never checks why. The tests should follow one player's path from an uncleared stage through the stamina and VIP refusals, so that the error messages and the resources spent are both pinned.

Today there are two facts in this suite. The first, ASweepOfAWonStageSpendsATicketAndCreditsTheReward, calls WarPath.Won(1, 3, 4) before opening the world map and tapping stage 1. It then checks the ticket label, the stamina cost label ("6"), the fixed reward and the credited gold and ticket count. The second, TenRunsWantVipFourAndAskTheServerNothing, sets up the same won state, clicks Button_Page1ReapTen, runs three frames and asserts that no P_CZ_SweepInstance_Req was sent. That second test never says why nothing was sent. The refusal could be stamina, VIP, or something else entirely, and it would still pass.

The setup shortcut is the deeper gap. Because the wins are injected, the test never exercises the refusal before the stage is cleared. It also never sees stamina being drawn down by real battles. So I want the stage won by play. I will open the world map, tap stage 1, and click Button_Page1ReapOnce before anything is won, expecting no sweep request. Then I will win the three cards with WarPath.WinInstance. I am assuming WinInstance exists or can be written on top of the existing battle helpers, and that still needs a look.

The three battles take 6 stamina each. The test then asserts PveStamina.CurrentValue is 12, which pins the starting stamina implicitly at 30. After that I tap the stage again for a fresh entry and run the existing card and sweep checks. After the sweep, stamina should be 6, so the sweep spends the same 6 the label shows.

I am folding the ten-run case into the same test rather than keeping it separate. The state it needs is exactly what the single sweep leaves behind: 6 stamina and one ticket gone. Recreating that in a separate fact would mean another trip through the battles.

The order of the checks matters. Ten runs want 60 stamina and the player has 6, so the first refusal must read "Not enough stamina." Next I buy stamina twice through the AddPveStamina button and the confirm window's SpWnd_OK. That is two purchases of 30, which is the daily limit at VIP 0 if the stamina tests are right. Then I wait until stamina is 66. A second ten-run click must now fail with "Your VIP level is too low.". This establishes that the client checks stamina before VIP. Neither refusal should reach the server, and the ticket count must still be one below the start. Before the ten-run clicks I have to dismiss UI_SweepResult_Data with its Button_OK, otherwise the entry buttons are probably covered.

Replacing RunFrames(3) with game.ErrorMessage() makes each refusal specific instead of a silent pass. The class summary should be rewritten to describe the stage won by play and the order of the refusals. Dispose may need to reset stamina and the day's purchases for other tests in the collection; that is worth confirming.